The client never receives Hlx status-changed, wrong-type-detected, acknowledge-received or panel-information-received notifications, even though other Hlx events such as events-received and camera-link arrive fine. Subscribers to these four events see nothing, so panel state and acknowledgements go unnoticed. They should be delivered like the other Hlx events.

The client builds one long list of wrapper singletons: SystemWrapper, PoolingEventWrapper, the snapshot and alarm wrappers, HlxCameraLinkWrapper, HlxEventsReceivedWrapper, and then the Hlx "…Received" family such as HlxAutomationConfigurationReceivedWrapper and HlxEnrollingReceivedWrapper. I expect this list is where the client hooks up its handlers, so any wrapper left out never gets wired and its events go nowhere. HlxStatusChangedWrapper, HlxWrongTypeDetectedWrapper, HlxAcknowledgeReceivedWrapper and HlxPanelInformationReceivedWrapper are the missing entries, which is why those notifications never arrive.

The fix is to put the four `.Instance` values into the same list right after HlxEventsReceivedWrapper. I'm not adding a separate registration step, because keeping every wrapper in one place matches the existing pattern. I still need to confirm these wrapper classes exist and expose `Instance` the same way the others do. If the list's order matters to whatever consumes it, I should check that too. A test should raise each of the four events and assert that a subscriber receives it.